Two test classes each carry a private sign-in wrapper that clears `Settings.UserId` before calling the app harness's `SignIn`. Without that step, a user id left by an earlier test can leak into the next sign-in. Any new test class has to remember to copy the wrapper, and a test that calls `_app.SignIn` directly gets the stale-user problem. Calling `_app.SignIn` on its own should always start from a signed-out user, the way signing out does, so tests can use it directly.

Both test classes define the same private `SignIn(login, password)` helper, with the same doc comment. It sets `Settings.UserId = null` and then calls `_app.SignIn`. The reason, per the comment, is that an earlier test's user id must be forgotten, as signing out forgets it. Every test, including `WrongPasswordStaysOnLoginPageAndSaysSo` (inside its `Toasts` lambda), goes through the wrapper. The knowledge that a stale `Settings.UserId` breaks sign-in therefore lives in two copies. It is also missing from the harness method that every test actually depends on.

Keeping the wrappers, or moving them into a shared base class, is the fix the code seems to invite. I would rather put the reset in the harness's own sign-in step. That step is the single entry point for signing in, so no caller can forget the reset and no future class needs a copy. The harness implementation still needs a look to confirm it clears the user id before entering credentials. Once it does, I delete both wrappers and replace every `SignIn(...)` call with `_app.SignIn(...)`.

Some cases need care. Some tests sign in twice, such as head then tom, or nina with her old password and then her new one. The second sign-in must not reuse the first user's id. The multi-service test sets up service URLs and then signs in, and its account-adding login page must still open. `RememberedSignInOpensMainPageOnNextStart` relies on the id set by sign-in persisting into `_app.Launch()`, so the reset must happen only before signing in and never after. The existing tests should pass unchanged: PersonTasksPage for tom, the "Wrong login or password" toast, and the remembered sign-in opening the main page.